Falling off the map kills the player by a separate route from ordinary damage. It zeroes hp, pushes an hp text update and calls take_dead directly. The result can differ from a normal kill, and any feedback tied to taking damage is skipped. A fall should count as a hit for all remaining hp: same death flow, same hit feedback, and the HUD health text should read 0 once the player is dead.

Today gameOverFly in spawningPlayer returns early unless the player owns the view and is alive. It then calls setCurrentHp(0), sends updateHpText to everyone and calls take_dead. That duplicates part of what the takeDamage RPC presumably does, so the two death paths can drift apart. I'll have the owner send takeDamage to all clients with the player's currenthp as the amount, so a fall is just lethal damage. I'm dropping the isDead check here, which means takeDamage probably needs to ignore hits on a dead player already. I still need to check that, or repeated fall triggers could run death twice.

Damage seems to land a little after the input that causes it, perhaps through the RPC round-trip or hit feedback. So tests that assert hp right after a click or a Slash/Slime Slash cast get a short "wait 0.1" first. The fall test should also assert that HUD/HealthText reads "0.0/120.0". I'm also making the world dump show non-white colours on text and images, so damage tint is visible in test output.